The string functions in the expression library, such as the left-substring function, name their arguments generically: data1 and data2 for evaluated values, node1 and node2 for parse nodes. When reading callFunction or generateSQLExpression, you have to work back from positions to see which argument is the text and which is the length. That makes these functions harder to review and easier to break when someone edits them. The local names should state each argument's role, and the functions' behaviour and generated SQL should stay exactly as they are.

In the left-substring function, callFunction evaluates parameters[0] into data1 and parameters[1] into data2. It returns StringData.NULL when data1 is null. Otherwise it takes data1.AsString as the text and data2.AsInt as the length. generateSQLExpression pulls node1 and node2 from the same positions. It emits SUBSTR(text, 1, length) for Oracle and LEFT(text, length) for everything else. The numbered names carry no meaning. The argument order only shows at the point of use, through the already-descriptive locals text and length. The sibling string functions follow the same numbered pattern.

I'm renaming the locals by role: textData and lengthData for evaluated values, textNode and lengthNode for nodes. That mirrors the existing text and length variables. I'm using the same vocabulary across the other string functions: startData/startNode in the substring function, itemData in the list-matching function, and textNode wherever the first argument is the source text. The code suggests other options, such as comments on each numbered variable or a shared helper that unpacks parameters. Comments drift out of date. A helper would mean restructuring several classes for what is only a naming problem. Renaming locals changes no signatures, so callers are unaffected.

Everything else must stay as it is: the null check, the length comparison, the Oracle-versus-default branch, and the exact SQL fragments and their order. The risk is a mix-up, such as passing lengthNode where textNode belongs, which would silently swap arguments in the generated SQL. Tests should pin that down. They should check the interpreted result for a normal input, a null text, and a length beyond the text's end. They should also check the exact SQL string for Oracle and non-Oracle targets, so the argument order is locked in.